The cache sync services still refer to the sync-status values by their old Portuguese names (Iniciado, Concluido, Cancelado, ConcluidoComErro). They also compare the data provider against a short Compact value. These shared enumerations now use English names: Processing, FinishedSuccessfully, Canceled, Failed, and MicrosoftSQLCompactEdition for the compact SQL provider. Code that still uses the old names no longer matches them. Every sync service should record the same lifecycle states under the current names and detect the compact provider correctly. The project has to build again, and status tracking has to stay consistent across all caches.

This service follows the same pattern as its sibling sync services. When syncExecutionInfo is non-null, it logs "Atualizando status de sincronia no banco de dados.", sets the status to started, and persists it through cacheSyncExecutionInfoService.UpdateSyncExecutionInfo. On success it sets the finished status. The cancellation catch and the general-error catch each set their own status and pass along the exception. GetIsCompact compares Settings.DataProviderType against the compact value. All five references still use the old member names, so they no longer resolve against the English members of CacheSyncStatus and DataProviderType.

The fix is a one-to-one mapping. Iniciado becomes Processing, Concluido becomes FinishedSuccessfully, Cancelado becomes Canceled, ConcluidoComErro becomes Failed, and Compact becomes MicrosoftSQLCompactEdition. I am not adding aliases or obsolete members to the enums to keep the old names alive. That would leave two spellings for one state, and the other sync services are being moved to the English names anyway. The Portuguese log messages stay as they are. Only identifiers move. One PolicyMember service has a comment saying the run is "still marked Concluido", so that comment should be reworded to match the new name.

The exception-carrying UpdateStatus overload keeps the same arguments, so cancel and error paths still record the exception. If the enums are persisted as integers, the stored meaning depends on whether the ordinals stayed aligned in the renamed enum. That probably holds, but I still need to check the enum definitions and any mapping to the status column. The remaining services, and anything that reads these statuses, still need a search for old names. A test should run a sync through success, cancellation and failure, then assert the persisted status is FinishedSuccessfully, Canceled or Failed. It should also assert that GetIsCompact returns true only for MicrosoftSQLCompactEdition.